Bundle and asset loads report success even when they fail. A bundle that cannot be opened, or an asset its bundle does not contain, still comes back as Succeeded, and an asset load carries on after a bundle it needs has failed. Callers need to be told Failed so they do not go on as if the load worked.

In this bundle loader, both the synchronous path and the async completion handler call InvokeCallbacks(LoadResult.Succeeded) unconditionally. On the synchronous path that comes after AssetBundle.LoadFromFile, and in the handler it comes after clearing m_asyncLoadRequest while m_shouldBeLoaded is still set. LoadFromFile can return null, so the result should be taken from whether m_bundle is non-null, giving Failed otherwise. The abort path has a second problem. It calls SetCompletedHandler(null) before WaitForCompletion, so the handler never runs, and the bundle is never assigned and the request never cleared. I'd rather let the forced completion run the handler, which sets the bundle and clears the request. s_tickOnAsyncOperationComplete is already set false around that wait, probably to keep completion events quiet, and that should still need a look.

The asset loader needs matching work. A failed bundle notice should fail the asset load right away and stop the other bundles' notices from starting a load. Asset results should come from m_asset or LoadStatus, and the code must guard a null bundle. Tests should cover an asset missing from its bundle, both by waiting and by running frames, and a required bundle that fails, for both the async and the wait paths.